The spawn-point lookup is spelled inconsistently. The level controller exposes GetSpawnpoint, while the abstract level and its overrides use GetSPawnPoint, a typo. Callers and readers trip over the mismatched casing. I want one consistently cased, correctly spelled name used everywhere, with no change in behaviour.

Today this game controller calls LevelController_.GetSpawnpoint twice. Once is when it activates every non-null entry in ScrGame_.ArrPlayers by index. The other is in NewPlayerJoined, using player.InternalPlayerIndex. That method just forwards to availableLevels[LoadedLevel].GetSPawnPoint. The stray capital P in the abstract member and in every level override is plainly a typo, and the controller method uses different casing again. I'm settling on GetSpawnPoint for both layers so the name matches the SpawnPoint type it returns.

This is a pure rename, so the arguments and the returned SpawnPoint stay the same. Because the level method is abstract, the base declaration and every override have to change together, or the build breaks. The other game controller needs its two calls updated, and so does the test code that compares the car position with the spawn point or places a car there. A full build is probably the best check that nothing still uses the old names. The existing spawn-position tests should keep passing unchanged.